The Redfin list scraper triggers compiler warnings and carries clutter in three spots. A local copies the list URL only to be used once. A date variable is given a default value that the parse call overwrites right away. A variable holds the "listrunended" notification response but is never read. I'd like these cleaned up so the build output is quieter and the code reads more directly, with no change in what gets downloaded, parsed or reported.

The download loop copies `list` into `listsource` and passes that copy to `client.DownloadString`. Nothing else uses `listsource`, so I can pass `list` straight in. The short-response check and the exception handling around the call stay as they are.

In the `last_sale_date` branch, `outdate` is set to `new DateTime()` and then handed to `DateTime.TryParse` as an out argument. An out argument is always assigned by the callee, so the initial value means nothing. Declaring it as `DateTime outdate;` states the intent better. Inlining an `out var` would also work, but a plain declaration matches the rest of the code's style and needs no newer language features. The logic that follows still only runs when `TryParse` returns true, and the `sold_on` and row-adding logic is untouched.

At the end of a run, when `list` is not the hard-coded socal URL, the code calls `processor` with `action=listrunended` and stores the result in `t`, which is never read. I'll keep the call because that request is the whole point. I'll just drop the assignment. The URL building with its `Replace` calls for spaces and ampersands stays the same.

None of this should change runtime behaviour. A check worth doing is that a run still sends the same requests and fills `parsedattributes` the same way for a sample listing.